The email notification activation flag and the user voicemail notification options are separate settings. Today they are tied together in the admin property table, so writing one silently overwrites the other. Their availability and sync state are also shared. A user who changes one setting loses the other on the next commit. Each key should keep its own value so that both survive a write, commit and re-read.

Right now the constructor builds a single CSPropertyLong named prop, marked PROPERTY_WRITE, and stores it under EMAIL_NOTIF_ACTIVATE. It then stores the same instance under USER_VMAIL_NOTIF_OPTION. The comment there says it plainly: the two keys always share value, availability and sync state, and writing either changes both. So when the setters write activation 3 and then user options 4, both keys end up holding 4. The fix is to give USER_VMAIL_NOTIF_OPTION its own new CSPropertyLong(0, PROPERTY_WRITE) and to delete that comment. EMAIL_NOTIF_ACTIVATE keeps prop, so anything else that refers to prop still points at the activation property. I should check whether prop is used again after this. The property-copy path copies values, not instances, so it should not bring the aliasing back.

The test should write both keys, commit, read, commit again and read again. Then activation should come back as expected on both the release-510 layout and the older R500 layout, where activation maps onto the default notification options. That second commit is what shows a save of what was read keeps the bit field whole. While I'm in this area, the setters should return -1 once dispose has nulled m_hProperties, as the getters already do.